The depreciation forecast routine in the Abschreibung class still uses opaque local names: num, num2, num3, num5 through num8. That makes it hard to follow how it counts appended forecast years, builds their period numbers, tracks months per fiscal year, carries the planned degressive annual charge and finds where to insert a planned line. The same kind of name appears in the temporary-period code further down. I want these locals to have meaningful German domain names so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The forecast loop depends on several locals whose names say nothing. num counts how many fiscal years were appended beyond the last defined period. It feeds both the new period number (maxZeitraumnummer + num) and the AddYears offsets on the begin and end dates. num2 is passed by ref into Degressiv.GetAbschreibung and carries the planned degressive annual amount across iterations. num3 holds MonateImWirtschaftsjahr, either from aktPrognoseZr or from the last defined period, where it is compared against 12 to reject short fiscal years. num6 is the remaining-life month count used to date the final line. num7 is the index returned by FindIndex for the planned line at the period end. Each name has to be worked out from context every time someone reads the routine.

I am renaming by role. num becomes angehaengteJahre, num2 becomes planJahresabschreibungDeg, num3 becomes monateImWj, num6 becomes monateRestnutzung and num7 becomes planIndex. num5 and num8 are both the computed period number in two near-identical blocks, so both become zeitraumNummer. They sit in separate nested scopes inside the loop, and as far as I can tell neither is in the other's scope, so the same name should compile. I will confirm with a build. The temporary-period method uses num and num2 for afaBuchung.ZeitraumNummer + 1, and I rename those to zeitraumNummer too. Again they are in separate branches, which I need to confirm compile cleanly. Other files get the same treatment, for example monatlich, spaetereZugaenge, mandantId and buchungGeaendert, so the style stays consistent.

I considered going further: pulling the two duplicated "append a forecast year" blocks into a helper, or renaming dateTime2 through dateTime6 and afaBuchung2/afaBuchung3. I am leaving those alone. Extracting the blocks would change control flow, because both return list early on a short fiscal year. That is a behavioural refactor and deserves its own review. Keeping this change to pure renames of integer, decimal and index locals keeps it mechanically checkable.

The edge cases are about scope and capture, not logic. planIndex is used next to lambdas that capture aktPrognoseZr, and I must not introduce a name that shadows anything a lambda closes over. The ref argument to Degressiv.GetAbschreibung has to keep referring to the same outer variable, declared once before the foreach, so its value still carries between iterations. monateImWj is assigned in three places and must stay one variable, not three. The comparisons stay exactly as they are: < 12, the < 0 clamp and the > 0 FindIndex check, where index 0 is treated as not found, as the existing comment says.

Comments that mention variable names need a look. Nearby comments in the related files, such as the one that said "collected in num", are updated to the new names. In this file the comments describe behaviour and not variable names, so they should stay accurate as written.

For tests, the output should be byte-for-byte identical. I would run the existing forecast calculations for degressive and linear assets across several forecast years. That should cover an asset that needs appended periods, to check that the generated period numbers and dates continue from the maximum period number. It should also cover a remaining-life reposting inside a period, and a case where a planned line is inserted before a later booking. I would compare the resulting line lists from before and after the rename.